On the common title bar, a panel that sets a close callback never actually closes when its close button is pressed. The callback runs, but the panel stays open. Most of these callbacks only do cleanup, such as restoring the main panel, clearing tabs or saving settings. The close button should run the callback and then close the panel as usual.

Right now `OnCloseBtnClick` in `UICommonTitle` treats `closeCallBack` as a replacement for closing. If the callback is set, it calls it and returns at once, so the `m_nUIId >= 0` branch that closes the owning panel never runs. The doc comments say the same thing: the callback handles closing, and otherwise the panel given at Init is closed. Most of the callbacks hooked up in practice are cleanup, not closing logic. They call SetMainPanelClose, clear tab state or store settings. So any panel that registers one is left open after its cleanup runs.

The simplest fix is to drop the early return. The callback then acts as a pre-close hook, and the normal close path runs after it. I'm not adding a flag to choose between the two behaviours, because the cleanup-only usage is the norm. I'll update the summary and field comments to describe "callback first, then close". I still need to check every callback assignment for one that closes the panel itself or opens another one, since those could now close twice. Tests should check that the callback fires exactly once and the panel closes afterwards. With no callback, the panel should close as before.